The level selection screen has two problems. The list of created levels ends up full of nulls, so nothing that relies on it can reach the buttons. Each button also leaves a stray copy of its level prefab in the scene. Every entry in the list should be the actual level button that was built, and the instantiated level template should not linger once its data has been copied.

CreateLevel declares a local levelGo as null and never assigns it, then returns it. Every caller that collects the result into the levels list therefore stores null. The method also instantiates the level prefab into lvlGo only so that ShallowCopy can pull its data onto the button's Level component. After that, lvlGo is never used again and is never destroyed. One orphan object per level is left in the scene. The fix is to return levelBtn, the button that is configured and parented under the ScrollViewGrid. I am dropping the dead levelGo variable. I am not returning lvlGo, because that object is only a throwaway source of data.

I destroy lvlGo right after ShallowCopy. This is probably safe only if ShallowCopy copies values and not references that point back into that object. The Level side is also gaining a copy of time, which the button labels probably need. The reasons I use later come from levelBtn's own Level component, so they are unaffected. I should check whether any caller treated the nulls as meaningful. A test should check that the levels list has no null entries and that no extra level instances are left in the scene.